The test helper that runs the console app captures and throws away its stdout and stderr. When a test fails, there is no program output to explain why. The child process output should appear in the test run, so failures can be diagnosed from the log.

Right now RunProgram starts `dotnet` on ConsoleApp1_Ora.dll from AppContext.BaseDirectory, with the working directory set to the test's directory. It redirects both StandardOutput and StandardError, reads each to the end only to drain them, and then waits for exit and returns ExitCode. The drain keeps the pipes from filling and blocking, but the text is lost. When an exit-code assertion fails, the test log gives no clue about what the program printed.

The simplest fix is to stop redirecting at all. Then the child inherits the test host's console, its messages show up alongside the test output, and there are no pipes to drain. Nothing can deadlock, because no buffer is being filled. A heavier option would be to keep the redirection and forward the text through a test output helper. It still needs a look whether that gets wired up elsewhere, but stripping the redirection is the minimal change that restores the output. The exit code contract stays the same, so tests asserting on it should pass unchanged.